The Android resources are being renamed to one snake_case scheme, and one grid-column integer will be shared by the grid fragments. The New Releases fragment still uses the old names NewReleasesList and SideNavigationNumColumns, so it no longer compiles. It should use the renamed layout and column resources.

Today this fragment returns Resource.Layout.NewReleasesList from ListLayout. In OnConfigurationChanged it sets the GridView's NumColumns from Resource.Integer.SideNavigationNumColumns and then calls the base method. Those identifiers are generated from resource files, and the resources are being renamed, so the old names will fail to build. The heavy rotation and top charts fragments get the same treatment. They now point at heavy_rotation, top_charts and a shared grid_view_columns integer. I'll point this fragment at new_releases and grid_view_columns too, so all grid fragments read the same per-configuration column count.

The only change here is the mapping of names. The config-change behavior stays the same: it still reads the integer and sets the columns before calling base. This fragment casts to GridView without the type guard the top charts fragment uses. I'll keep that as it is. I still need to check that the new_releases layout exists and that grid_view_columns is defined for each configuration qualifier. A build plus a rotation check on the New Releases screen should confirm the column count.